In VMArg<T1, T2>, the backing fields for ParaObj and ReturnObj are named _vmlArg and _vmlRequest. Those names say nothing about which property they back, so the class is hard to read and maintain. The fields should match the properties they serve, with behaviour unchanged.

VMArg<T1, T2> is a small EventArgs carrier. The constructor stores the input in a readonly field that ParaObj exposes. ReturnObj reads and writes a second, mutable field that stays default(T2) until a handler sets it. The fields are called _vmlArg and _vmlRequest, and the meaning of those names is unclear. "Request" is misleading in particular, because the field holds the returned value, not a request. I will rename them _paraObj and _returnObj to mirror the properties. I prefer this over turning ReturnObj into an auto-property, because that would change the member layout and drop the explicit fields that the NoInlining accessors wrap.

Everything else stays as it is. _paraObj stays readonly, the NoInlining attributes on the constructor and the accessors stay, and so does the existing comment. Both fields are private, so no other code can refer to them by name. Reflection-based access or serialization by field name would break, though, so I still need to search the project for the old names. A test should check that ParaObj returns the constructor argument, that ReturnObj starts at default(T2), and that it round-trips an assigned value.